The player's movement has two bugs. First, after crouching, the player keeps crouch speed when walking again, or keeps walk speed when crouching, because nothing switches the speed when the movement state changes. Second, letting go of jump after the player has started falling halves the downward speed and makes the fall float. Each state should use its own speed, and releasing jump should only cut upward motion.

The WALKING and CROUCHWALKING cases in the state switch handle sprint timers and transitions, but neither sets `speed`. So `speed` keeps whatever some other path last wrote, probably a crouch or landing transition, and a state can run at the wrong speed. The simplest fix is to set `speed = moveSpeed` at the top of WALKING and `speed = crouchSpeed` at the top of CROUCHWALKING on every tick. That ties speed to the current state and avoids tracking down each transition. It is a plain assignment each frame, so it costs nothing. I still need to check whether sprint logic changes `speed` later in the same frame, since that must still win after this reset.

The jump-cancel branch runs once, when jumpTimer passes 0.12 s while Jump is released, and it halves velocity.y whatever its sign. If the player is already falling, halving a negative value slows the fall. Taking `Mathf.Min(y, y/2)` halves a positive y and leaves a negative y unchanged. `jumpCancelled` is still set either way, so the branch stays one-shot. Tests should check that a late release while rising halves y, that a release while falling keeps y, and that each state's speed matches its field after switching between walking and crouching.